Two text parsers reject input that users commonly type. A number with a trailing decimal separator, such as "5.", is not read as 5. A range list ending with a stray ';' (e.g. "1-3;") fails instead of giving the ranges before it. Both should parse cleanly.

The number parser treats the last dot as the decimal separator whenever `text.LastIndexOf('.') > 0`. For "5." that takes everything after the dot as `dec`, which is an empty string. That decimal part probably then fails to build a value or is mishandled. I want a trailing separator to mean "no decimals", so I also require that the text does not end with "." before taking that branch. The path taken instead still needs a look: it has to accept the leftover dot so that "5." gives 5, and I should check what it does with something like "1.234.", where the earlier dots would otherwise have been treated as thousands separators.

The range parser splits on ';' and calls `int.Parse` on each piece. A trailing ';' leaves an empty piece, and parsing that throws. I use `StringSplitOptions.RemoveEmptyEntries` rather than trimming a trailing ';' because it also absorbs ";;" in the middle and a leading ';'. Tests should pin down that "5." gives 5, that "1.234,5" still gives 1234.5, and that "1-3;" and "1-3;;5-6" yield only the real ranges.